When a charging session stops, the final energy consumption record that StopSession writes has no charging session id. The energy used since the previous record is therefore not counted toward the session. That record should carry the id of the session that just ended.

Inside _sessionDataLock, StopSession first sets _sessionData.SessionId to null, changes the state to NoSession and clears _reportWhenConsumptionDetected. Only after that does it call StopSession's final StoreConsumption. The comment there even says the record carries no session id. StoreConsumption probably reads the id from _sessionData, so the last slice of energy ends up orphaned. The fix is to make the StoreConsumption call the first thing inside the lock, before the id and state are reset. The lock is reentrant, so the nested lock inside StoreConsumption is still fine. I'd rather not pass the id in explicitly, because that would mean a new StoreConsumption signature that every caller has to follow. I still need to check that StoreConsumption doesn't depend on State being NoSession, and that a sample arriving while _reportWhenConsumptionDetected is still true can't raise CurrentDetected during the flush.

A test should start a session with id 7 and a start reading of 1,000,000 on a fake meter that reports 3,000,000, then stop the session. It should assert that the last stored EnergyConsumption has ChargingSessionId 7 and TotalConsumption 2.